In ValidateFieldsAtServiceTab, the three local booleans are named like controls (TextBoxId, TextBoxDescription, TextBoxInstance), so readers can mistake them for text boxes rather than validation results. They should have clear names that say what they hold, with no change in behaviour.

The method runs three validators and stores each result in a local: HostNameValidator.ValidateHostNameBox on ObjectIdTextBox, NameValidator.ValidateNameBox on textBoxName, and HostValidator.ValidateHostBox on InstanceTextBox. It returns true only when all three are true. The locals look like the form's own control fields, which invites confusion next to real members such as ObjectIdTextBox and InstanceTextBox. TextBoxDescription is especially misleading, since it holds the result of checking textBoxName. The names are also in PascalCase, which is unusual for locals.

I rename them to objectIdValid, descriptionValid and instanceValid. These names say that each one is a yes/no outcome and match the field it checks. The rename is local to this method, so nothing else needs updating. The return expression keeps its exact operators and structure, and all three validators still run before it, so results and side effects are unchanged. Any existing test of the service-tab validation should pass as it does now. It would be worth having a test that pins down that one invalid field makes the method return false.